The ReadFromMeasurementFile node has two problems. Its "error in" input is typed as a string while "error out" is an error cluster, so standard error wiring between nodes doesn't connect properly. Also, a freshly placed node reads zero samples by default, so it does nothing useful until configured. I want a real error input and a sensible nonzero default sample count.

Right now the constructor builds the node's terminals with the ErrorInTerminalName input typed as PFTypes.String, while the matching ErrorOutTerminalName output is PFTypes.Error. That asymmetry is almost certainly a slip. Users chain error out of one node into error in of the next, and a string-typed input won't take an error-typed wire cleanly. The fix is to type the input as PFTypes.Error so it matches the output. I'm keeping the terminal name and its order in the list untouched, because terminal indexes are probably relied on elsewhere. Separately, SamplesToReadProperty is exposed with a default of 0, so a newly dropped node reads nothing. I'll set the default to 100, which is a reasonable nonzero count.

Changing the registered default matters for serialization. A property equal to its default is probably not written out, so older files that stored nothing for SamplesToRead may now load as 100 instead of 0. That needs a look. The backing field's own initial value should probably match the new default too, and I need to check it. I also need to check that the Dfir-side node and codegen expect an error-typed input.

Tests should cover three things:
- ErrorIn is an error-typed input.
- Wiring another node's error out to it type-checks.
- A new node reports SamplesToRead of 100 and round-trips correctly through save and load.